The browse form's date-range view fails before it can list anything. Its WELTEVIK connection helper field is declared but never created, and the connection reads server, user, password and database settings that the rest of the application no longer uses. The view should connect with the shared settings and load rows as the other forms do.

Today `ConnHelper` is declared as a `WELTEVIK` but never instantiated. So the first call to `ConnHelper.F_con` throws a null reference, and the view never reaches the query. The call also passes `ServerIP`, `Databasedefault`, `ServerUser` and `ServerPwd`, in that order. The SELECT against `al` prefixes the table with `Databasedefault`. Other forms are moving to the shared `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_`, passed to `F_con` in that order, so this form should match. I'll declare the field `As New WELTEVIK`, switch the `F_con` arguments to the shared values, and qualify the `al` table with `SvrDB_`.

Changing the helper into a shared or static one is an option I'm leaving aside; the other forms keep a per-form `New WELTEVIK`, and I'd rather stay consistent. I'm also leaving the query-building alone. The inclusive BETWEEN on `proses1_date`, with yyyy-MM-dd strings, stays as it is. A test should open the form with a from/to range, check that no exception is thrown, and check that the "x" table fills from `SvrDB_.al` with rows whose `proses1_date` falls inside both bounds. Whether `ServerIP` and the other old globals are still used anywhere still needs a look.